In the CBCR report export to Excel, the counter for header cells is named `xx`, so a reader cannot tell what it counts. I want it to have a descriptive name so the header-building loop is easier to follow and maintain, with the output left exactly as it is.

The method builds a pipe-separated header line in a StringBuilder. It walks each main category and its subcategories, then each line's values. The local `xx` starts at zero. It goes up once per subcategory and once per value that is visited. Both increments sit outside the checks for a non-empty subcategory name or non-empty value text, so the counter counts every header cell visited, including empty ones, and not only the text appended to `line`. I rename it `headerCellCount` to say what it holds. That behaviour does not change.

This is a rename only. No logic, no conditions and no increment positions move. The declaration and the two increments are the only uses of `xx` in this method, so nothing else needs updating. The compiler will catch any I miss. No new test is needed beyond confirming that the generated Excel output stays the same.